In the network AI's chat check, the local names say the opposite of what they hold. The value passed back from the hit check is called a piece index, and the moving piece's owner is misspelled and labelled as the enemy. Clear names are wanted, with no change in behaviour.

In CheckForChatMessage, myAi.CanHitEnemyPiece hands back a value through an out variable named pieceIndex. That value goes straight into AiInGameChat_Kori as a player index, so it is probably the index of the player whose piece would be hit, not a piece index. The fallback, enenmyPlayerIndex, is looked up as the PlayerIndex of the board piece whose PeiceId matches the moving piece. The comment already says this is the owner of the moving piece, so the "enemy" name is wrong as well as misspelled. Anyone reading the null-coalescing call would misread whose index the chat targets.

I am only renaming the two locals, to enemyPlayerIndex and movingPlayerIndex. The condition, the First lookup, the ?? order and the coroutine call all stay the same. I am not touching PeiceId or GetboardInfo, because those names probably belong to other types and would spread the change. Nothing else needs updating since both are locals. A test, if any, should confirm that AiInGameChat_Kori still gets the reported hit index when there is one, and the moving piece's owner when it is null.